The giao_dich_300 transaction form does not build. Its designer setup calls InitializeComponentPart4, but that step has no definition, so none of the controls it should configure are ever set up. Those controls include the hidden address dropdown, the buttons for entering partner bills, saving document edits, deleting bills, exporting to Excel, analysis and BSTT, the totals status strip, the print-copies and print-template pickers, and the COD and same-day checkboxes. The form needs to compile again and open with these controls laid out, labelled and wired to their existing handlers.

Right now the form's component setup runs a chain of partial initialisers and calls InitializeComponentPart4 between the earlier parts and InitializeComponentPart5. Nothing defines Part4, so the class fails to compile. Even if it compiled, every control that step owns would keep its default state: no location, no text and no event hookup. The fix is to supply that method in the same designer partial, next to the other InitializeComponentPartN methods. I'll keep the same style the neighbouring forms use for their split initialisers.

The method only configures controls. It does not create them. It declares its own local Appearance, ValueListItem and ComponentResourceManager objects and then sets properties on fields such as dr_dchi, button1, thong_tin_chung, tong_cuoc through tong_dthu, btn_ngay_bke, cod, btn_excel, btn_xoa_bill, so_in, printDialog1, btnchon, button3, mau_in, button4, lbl_den, btn_bstt and chk_ngay. I'm assuming the fields are declared and instantiated in another part, and that adding them to parent containers and the SuspendLayout and ResumeLayout calls also happen there. I still need to check this. If the instantiation sits in a part that runs after Part4, every assignment here would throw a NullReferenceException.

I'm writing it as designer-style property assignments rather than moving the setup into the constructor or a Load handler. That keeps it consistent with Parts 1, 2, 3 and 5 and leaves the layout editable the same way as the rest of the form. The dr_dchi drop-down grid gets the usual OutlookGroupBy layout with LoadOnDemand and linear search. Both DisplayMember and ValueMember are "dchi", and the grid is hidden at 797,528. The status strip holds five labels, and only tong_dthu has text ("Tổng Doanh Thu"). so_in offers "1 liên" through "4 liên" with values "1" to "4". mau_in offers "Ánh sáng" and "TDT", plus a third item with value "2" that has no display text. It is also hidden and hooked to mau_in_ValueChanged.

There are a few details I want to get right. btnchon loads its images through resources.GetObject using the keys "appearance12.Image" and "appearance14.Image", while the local appearances are numbered 11 and 13. Those keys have to exist in the form's resource file, or the call returns null and the button shows no image, so I need to check them. appearance12 and appearance14 are declared but never used, which is harmless. so_in and mau_in set the kieu and ten properties, so they are probably a project combo-box subclass, and the field types should match. cod starts disabled, and btnchon, lbl_den, chk_ngay and dr_dchi all start hidden. Code elsewhere probably shows them on demand.

Every handler wired here must already exist on the form, or the build fails again: button1_Click, tong_cuoc_Click, btn_ngay_bke_Click, cod_CheckedChanged, btn_excel_Click, btn_xoa_bill_Click, btnchon_Click, button3_Click, mau_in_ValueChanged, button4_Click and btn_bstt_Click. The other forms in this namespace are getting their own missing Part2 initialisers in the same effort, and they follow the same pattern. Any of the further changed files that touch this form's field declarations or resources should line up with what this method references.

A test should construct giao_dich_300 and assert that it does not throw. It should check that dr_dchi is hidden and its ValueMember is "dchi", and that so_in has four items with DataValue "1" to "4". It should check that thong_tin_chung holds the five total labels in order, and that btn_xoa_bill, btn_excel and btn_bstt have their expected Text and are wired. It should also check that btnchon's Appearance.Image is not null, which pins down the resource key lookup.